The named HTTP client for the curated collections is written as the bare string "collections" at its registration and in every service that fetches collection files, this artwork service among them. A typo anywhere quietly produces an unconfigured client. All of these places should refer to one shared name.

ArtworkService fetches its file by calling httpClientFactory.CreateClient("collections"). The same literal appears in StoryService, VerseStudyService, DailyVerseService and BibleReader, and again where services.AddHttpClient("collections") registers the client. Nothing ties these strings together. The factory does not reject a name it does not know: it hands back a default client, so a mismatch would not show up as an error at startup. I want a single constant, CollectionClient.HttpClientName, in the Synevan.Bible.Services.Catalogue namespace. The registration and every caller should use it.

Here the work is just the using directive and swapping the literal. The request, the no-cache setting, the timeout and the success check all stay as they are. The value of the constant has to stay "collections", so that any other code still using the string keeps working. The remaining literal uses need a look. A useful test would resolve the client by the constant and confirm it is the registered one.